The player choose tests carry their own private helper that steps the game until the Map is showing and the bride's face has settled. That is the same wait the shared choosing-scenes helper performs at the end of starting the game. Having the condition in two places means the two can drift apart: a change to when the Map counts as ready would have to be made twice, or one copy would quietly go stale. I want a single shared way for tests to wait for the Map to be ready, used both at game start and after leaving a choosing scene.

Today `ChooseScenes.ToMap` resets the engine loop and sets the first-launch pref when needed. It starts the game and puts in the map, player choose, role and groom dress scenes. Then it clicks `Main_Start` and runs until `Game.InScene(GameSceneId.Map)` holds and `GameFaceController.SharedController.ChanceFaceType` is `PlayStatus.Idle`. It also returns the `GameMainController` from `Game.Start`. Separately, `PlayerChooseTests` has a private `ToMap` with exactly that `RunUntil` condition. The tests call it after tapping a bride, after confirming a role, after pressing Escape and after clicking `Common_Map`.

I plan to pull the wait out of `ChooseScenes.ToMap` into a public `OnMap` method in `ChooseScenes`. `ToMap` will call it as its last step, and the tests will call `ChooseScenes.OnMap()` in place of their private copy, which I delete. I considered making the test helper public and having `ChooseScenes` use it. That would point shared setup code at one particular test class, which is the wrong direction. The helper class already owns scene setup and entry, so the wait belongs there. A doc comment on `OnMap` will say it steps until the Map plays and takes its buttons, once the bride's face is set.

While I'm in `ChooseScenes`, two smaller tidy-ups come along. `ToMap` returns a `GameMainController`, and I mean to make it `void` and drop the local. Before that I need to check that no caller uses the return value; I haven't confirmed this across the project, so I'll search for uses. `Clips` is public but looks like an internal helper for building animation clips. I'll make it private, and again confirm nothing outside the class calls it, or the build breaks.

Behaviour should not change. The condition passed to `RunUntil` is the same text in both places, so every test waits exactly as before, including the Escape path where the first-launch flag flips and the later `Common_Map` click that hands over the groom lock. No new test is needed. The existing player choose tests, and any other tests that go through `ToMap`, should pass unchanged. A compile of the test project will catch any leftover reference to the removed private helper or the old return value.